The generated data-contract classes pass their field ids to `XmlManagedMsg.Fdef` as unsigned values. The message library now handles field ids as plain signed integers, so these classes should pass them that way. Every contract class, this one included, must build against the library, and field lookups must keep returning the same definitions.

In this class, the field lookup switches on a case value. Case 1 matches `fieldId == 3242771` and builds the `item` definition. Case 7 matches `fieldId == 108417` and builds the `msg` definition. Both pass the id as a `U`-suffixed literal, while the comparisons already use unsuffixed ones. Once the `Fdef` id parameter is a signed `int`, a `uint` literal no longer converts implicitly and the call stops compiling. Dropping the suffix is the fix. I could add an explicit cast instead, but that keeps the wrong type visible. Both values are well under `int.MaxValue`, so nothing overflows.

The same edit has to go into every other contract class. That covers lowercase `u` suffixes, `(uint)` casts on field ids, and the cast on the class id passed to `Cdef`. I still need to check the contract classes for any remaining unsigned ids. A test should confirm the project builds, that lookups for 3242771 and 108417 return definitions carrying those exact ids, and that other ids return null.